When an applicant on the TC application page submits with file attachments, the result label shows the "申請成功" success text with the list of uploaded file names and sizes tacked on after it. The wanted behaviour is that the file list replaces the success text, so the applicant sees only the names and sizes of what was stored. A submission without attachments should still show the plain success message.

Right now the upload handler in the code-behind keeps whatever is already in lblResult.Text, which is the success message. Inside the block that runs when uploadedFile is non-null with ContentLength above zero, it then appends each file's HTML-encoded name and size, so the label reads "申請成功" followed by the list. The comment above that loop says as much: the success text is followed by the list. The smallest fix is to clear lblResult.Text at the top of that block and reword the comment to say the list replaces the text. The encoding and the loop stay as they are. The no-upload path never enters this block, so it keeps the success text.

The tests need to pin down both sides. For the attachment case, replace the StartsWith/Contains pair with an exact Equal against "score.txt 3 photo.jpg 20000 ", including the trailing space. That proves nothing comes before the list. For a plain submission, assert that lblResult is exactly "申請成功</br>". The duplicate-application test already submits once without files, so checking its first result there covers this without adding a new test.